In the desktop smoke test that opens the embedded range builder, the local variable holding the polled result is named `checkpoint`. That name says nothing about what it actually holds, which is the count of hand cells found in the builder frame. Readers of the wait loop, the result file and the failure message have to work out its meaning. The variable should be renamed to reflect what it stores, with no change in behaviour.

The smoke test pushes a throwaway six-player pack and calls openBuilder('smoke'). It then polls up to 30 times with a 200 ms delay each time. On each pass it asks the exact-editor iframe how many [data-hand] elements it has, and gets "0" while the frame is absent. The string result goes into a variable called `checkpoint`. That same value is written to smoke-editor.txt, compared against "169" to stop the loop, and put into the "Embedded builder did not load" exception. The name `checkpoint` hints at some saved state or a step marker, not a cell count, so every use needs a second look to follow.

I'm renaming it to `cells`. That is short and says what the value is: the hand-cell count as returned by ExecuteScriptAsync. I'm not converting it to an int. The file output and the exception text depend on the raw string, and the comparison against "169" works as it is. Parsing would add a conversion step for no gain, since even the missing-frame return is already "0", and that isn't what this task is about.

All four uses sit inside this block: the declaration, the assignment and break check in the loop, the file write, and the throw. The variable is local, so nothing else in the file or project refers to it. Behaviour has to stay identical. The file contents, the loop bounds and the exception text should all be unchanged, and a normal smoke run should still pass through to the save step.